The diagnostic form is split across several partial files, and its method names no longer line up. One click handler in this part is named like the tool-update check and has no event-handler signature, so the button it belongs to cannot be wired to it. The service-restart helper and the installer refresh routine also exist in more than one part, with bodies that disagree. The form should build with exactly one definition of each routine. Every button should reach the handler meant for it, with the existing confirmation and busy checks unchanged.

In this part of DiagnosticForm, the method named CheckToolUpdateAsync takes no parameters. Its body is not a tool-update check, though: its comment says the early return leaves the UI untouched when another maintenance step is running or starting is not allowed, so it reads like a button click. Another part is renaming its own CheckToolUpdate to CheckToolUpdateAsync. That is the real once-per-form update check, guarded by toolUpdateChecked and the backslash separator test. Once that rename lands, two parameterless members with the same name would clash. The honest fix is to give this method the name and (object sender, EventArgs e) signature of the click it actually handles, so the designer can subscribe it. That matches the other renames in the same sweep, such as RestoreConnectionsClick, RecheckTimeClick and UndoDnsClick. Its body stays as it is.

RefreshInstallerAsync has the same kind of collision. Another part is renaming RefreshInstallerLookup to RefreshInstallerAsync. That version guards with installerLookupRunning, ActionsBusy and IsDisposed. The copy here guards with updateInProgress and worker.IsBusy, and sets updateInProgress only after the background FindInstaller search. It also calls RunMilelixUpdateAsync with a plan, null and true. After the other rename, RunMilelixUpdateAsync takes a single DiagnosticResult, so this call would not even bind. I would rather delete this copy than rename it, because keeping two installer lookups with different busy flags invites overlapping runs. I need to check two things the deleted copy does. It falls back to CreateManualReinstallPlan(true) when HasPendingReinstall is true. It also offers OfferDataResumeAsync when MilelixDataJournal.Active is set and the plan step did not return early. I should confirm whether the surviving lookup covers both or whether that behaviour is dropped on purpose.

RunServiceMaintenanceAsync(bool alreadyConfirmed) also leaves this part. The handler just above still awaits RunServiceMaintenanceAsync(false), so a definition with that signature must exist in another part of the class, probably where the repair batch lives. Before deleting, I need to verify it is there and behaves the same way. Availability is re-read through CanStartMaintenance and CanUseDependentAction(MilelixButtonId.RestartServices). Anything other than DialogResult.Yes cancels before any service is touched. The result log goes into latestRun.MaintenanceNotes. MarkActionsStale runs only when result.Changed is true. SetUpdateUiEnabled(true) always runs in finally. If any of that differs, the batch path and the single-button path would quietly diverge.

The alternative would be to leave these names alone and rename the other parts instead. But the other parts are already moving toward the Async-for-work, Click-for-handler convention. Bending this file the other way would keep the mismatch and cost more edits. I also don't want to turn the handler into a Task-returning method. The designer needs the EventHandler shape, and async void is acceptable there as long as the body catches its own exceptions.

Beyond this file, the designer wiring (or wherever Click events are attached) has to name the new handler. The sweep renames several handlers at once, such as DnsClick, ReinstallButtonClick and OpenSelectedAction. Any subscription still pointing at an old name will fail to build, and I want that to happen rather than fall back silently. The call sites that used CheckToolUpdateAsync expecting the maintenance behaviour need a look too, because after the rename that name means the update check.

A test should pin a few things down. The form should build with one definition each of CheckToolUpdateAsync, RefreshInstallerAsync and RunServiceMaintenanceAsync. Clicking the renamed button should do nothing while maintenance is running or cannot start. Restarting services with alreadyConfirmed false and a non-Yes answer should leave services untouched, and alreadyConfirmed true should skip the prompt. Stale marking should happen only when Changed is reported. Finally, an installer refresh triggered while another one is running should be ignored rather than run twice.